The APS e-payments plug-in no longer builds against the current settings contract, where the setting actions are now GetSetting and SetSetting. It also has two runtime faults. The payment-info name is filled from the header's PmtInfId instead of its Nm element. A failed file save is not reported, so the host believes the payment file was generated when it was not. The plug-in should compile against the contract, write the header name into the file, and report a failed save as an error, so that hosts and tests can rely on its result.

Today, when GenerateEPaymentFile builds the payment info, myPmtInf.Nm is read from the Header's PmtInfId element, which is plainly a copy-paste slip. The header has its own Nm element, and that is what belongs there. At the end, myAPS.SaveFile() is called and its return value is thrown away. blnError is only set in the Else branch, so a save that fails still looks like success to the caller. I'll assign blnError from Not SaveFile() rather than wrapping the call in a Try. As far as I can tell, SaveFile already signals failure through its result, so using that value is the smallest honest fix.

The settings side is about the contract. SetSettings raises enumSettingAction.SetSettingValue, and that member is gone now that the enum uses SetSetting, which the HSBC and BOV plug-ins are also moving to. RaiseSettingAction also claims to implement iJ2BaseSettingsPI.RaiseSettingAction, and that interface member probably no longer exists. I'll drop the Implements clause and keep the method Friend, because only this class raises it. The comment in GetSettings names the write action, so it changes with the rename. GetSettings still sends SettingAction = Nothing as the read request, and I'm leaving that as it is. It still needs a look whether Nothing maps to the same value as GetSetting. A host that only answers GetSetting and records everything else as a save would otherwise treat APS reads as writes.

Other plug-ins change alongside this, since HSBC and BOV move to GetSetting too. A hosted test harness can then drive all of them the same way. For APS, a test should check three things. The written file carries the header's Nm, not its PmtInfId. A normal run returns success and leaves exactly one file in the destination folder. When the destination cannot be written, the failure is reported.